When a board route is converted to an IPC-2581 polyline, the first polyline only supplies the start point and width, and its end point is dropped. A route of a single polyline therefore produces no steps and no line description, so the segment disappears from the output. Every polyline, the first included, should contribute its segment, in both RevA and RevB output.

In the RevB Parse, the loop treats the first polyline specially. It takes the start point and the OutlineWidth and then stops, because the step-building branch sits under an else. Only later polylines add a PolyStepSegmentType to their end point. With one input there is no step and no line description. With more inputs the first segment's end point is never emitted. The RevA Parse has the same shape. I want to drop the else so the step block runs for every polyline, including the first, after width has been taken from it. I prefer this to special-casing a single input, because the first segment's end point is missing in every case. I will replace the else with a comment and keep the block as it is.

After that, only an empty route leaves the line description unset. N inputs give one begin and N steps, so three inputs give three steps, not two. The doc comments in both revisions need to say this. A test should pin down that a one-polyline route yields exactly one step in both RevA and RevB.